Two helpers in the SuperCom wrapper give inverted or overly broad answers. The "is this a TCP server" check returns true for any port whose IP config query succeeds, including TCP clients. SCOM_DP_FAILED reports failure when a half word equals SCOM_NO_ERROR, which is the opposite of its name, so SCOM_DP_OK is inverted too. Callers get wrong answers about port role and about data-packet success.

Right now the server check builds a TSOCKETPARAMS with FLAG_CONFIG_IP and sets bIsServer to true whenever ComGetSetConfig returns TRUE. It never looks at what kind of port it is, so any TCP port, client or server, counts as a server. I'm keeping the config query as the gate, since it probably fails for non-socket ports. On success, though, I'll set bIsServer from whether GetComType(Com) equals SCOM_DEV_TCPSERVER. Reading the role from the device type is more direct than reading fields out of Config. A test should confirm that a TCP client port now reports false, and that a server port still reports true.

SCOM_DP_FAILED returns true when LOWORD or HIWORD equals SCOM_NO_ERROR. That is backwards. The fix is to report failure when either half word differs from SCOM_NO_ERROR, so a zero return code is the only success. SCOM_DP_OK is its negation and flips correctly without its own change. Any callers that compensated for the old inversion still need a look. Tests should pin down 0 as OK and nonzero low-only, high-only and both-word codes as failed.